The reward code in MenuControl's UpdateReward is hard to follow because its working variables have meaningless names. `j` and `k` hold a mission's reward percentage and gold amount, and `e` records which dialog to show next. Anyone reading or changing the reward flow has to trace every assignment to learn what these mean. I want these locals to have descriptive names so the logic reads on its own. Behaviour must stay exactly the same: the same rewards granted, the same dialogs, sounds and saves. The same kind of cleanup is going on in the gameplay controller.

UpdateReward declares a loop index `i` plus three locals, `j`, `k` and `e`. When `rewardCount > 30`, the first branch scans `GameData.goldReward` for an entry that matches `gameMode` and `missionsPassed - 1`. On a match it copies the entry's `percent` into `j` and its `gold` into `k`, sets the campaign sprite, and sets `e` to 4. If nothing matched, it scans `GameData.sceneUnlock`, marks the scene unlocked and sets `e` to 5. Then `e == 4` adds `k` to `diamonds` and `totalGoldEarned` and fills the reward dialog with `j` and `k`, while `e == 5` shows the scene-unlock dialog. A later branch repeats the scene-unlock scan alone, using `e` the same way. The names say nothing about any of this, and that is the whole problem.

I will rename `j` to `percent`, `k` to `gold` and `e` to `nextState`, because those describe what each one holds. `nextState` fits since the value picks what happens next, 4 for the gold dialog and 5 for the scene dialog. I considered replacing the magic numbers 4 and 5 with named constants or an enum. That widens the change, and these numbers may line up with `rewardState` values elsewhere, which I would need to check first. So this stays a pure rename.

A few details need care. The name `percent` must not collide with the `percent` field of the reward entry. Because the field is always reached as `GameData.goldReward[i].percent`, the two stay distinct. The same holds for `gold`. The text `percent + menuText.tarrDynamic[24]` still concatenates an int with a string just as before. I leave `i` alone on purpose, because its value after the scene-unlock loop breaks is reused as the index into `picsScene[i]`. Renaming it or moving it into loop scope would break that.

Every use of `e` has to change: the initialisation, both assignments, the loop guard `nextState != 4`, both comparisons in the first branch, and everything in the later scene-only branch. If I miss one, the build fails, so the compiler will catch it. Nothing new is needed as a test. The existing behaviour should hold: a mission with a gold reward grants the same diamonds and shows the same percent and gold text, and a mission with a scene unlock still shows the right scene picture.